If the sheet is changed outside the editor after an undo, for example by putting a photo into a frame, the editor still offers redo. Running it silently throws that outside change away. Undo and redo should only be offered when they would not lose such a change.

Right now the editor's command-state check for EDITAR_DESHACER and EDITAR_REHACER only looks at the counter `hechas` against the bounds of `actividades`. If there is an activity behind or ahead of it, the command is enabled and its Descripcion is reported. The activity already exposes PuedeDeshacerse and PuedeRehacerse. On the activity side, these are being extended to also require that the sheet still matches the design it recorded, compared by a serialized signature that includes the paper texture. So the editor only has to consult them: deshacer checks `actividades[hechas - 1]` and rehacer checks `actividades[hechas]`.

I could let the editor compare designs itself, but the activity is the one holding the before and after state, so it belongs there. The bounds check has to come first so the index is never out of range. When the check fails, the command reports false and sets no description. The test should drag a frame, undo it, set an image in another frame from outside, and then assert that EDITAR_REHACER returns false and the image stays. Probably the code that actually carries out the command also needs a look, to make sure it honours the same check.